The game-ready popup has some confusing and noisy code that makes the speed gauge and related UI hard to read and maintain. The gauge bounds are named as if they were needle angles, yet they hold per-note time limits in seconds. "Slider" is misspelled throughout the gauge logic. The code also carries a needless cast and a redundant temporary stream variable. The popup should behave exactly as it does now, but its names should say what the values mean. This is part of a broader readability cleanup, so future edits to the gauge don't start from wrong assumptions.

The gauge code in GameReadyPopup clamps this.fSingleNoteSecs / fGameSpeed between two GameConfig constants, CONST_GAME_DIFFICULT_MIN_PRINT_SPEED and CONST_GAME_DIFFICULT_MAX_PRINT_SPEED. It stores them in locals named fMinAngle and fMaxAngle. Those values are never used as angles. The clamped value is a note duration, normalised into 0..1, inverted, and cubed. Only after that does the result get multiplied by -180 to become a rotation. Calling the bounds angles invites someone to compare them against eulerAngles.z, which would be wrong. I'll rename them fMinNoteSecs and fMaxNoteSecs and keep fMidValue as their difference.

The prevSpliderValue and targetSpliderValue locals have a typo, so I'll rename them to prevSliderValue and targetSliderValue. These are local renames, so every use has to change together: the Lerp inside the timer callback, and the fGameScale formula after it. I have to keep the arithmetic identical. That means Pow with exponent 3, the -180 multiplier, 0.5 plus the target plus the amount by which the target exceeds 0.5, and the rounding to twentieths. The prevSliderValue expression, (eulerAngles.z - 360) % 360, also stays as is. Its sign behaviour with C#'s remainder isn't something I'm touching here.

Two smaller cleanups sit in the same file. Observable.Timer(TimeSpan.FromSeconds((double)0.1f)) has an explicit cast that the compiler already performs implicitly. Dropping it keeps the same float-to-double widening, so the delay value doesn't change. In the options-loading block, a Stream s is assigned from stream only to call Close on it. Calling stream.Close() directly is the same call on the same object.

The other files in this cleanup are doing the same sort of thing: renaming misspelled locals and replacing literals with GameConfig constants. So I'm keeping this file strictly to naming and redundancy, with no change in behaviour. I won't pull the clamp bounds out into new constants or restructure the needle animation. That would widen the scope and risk changing what the gauge shows. The const locals stay const, since they derive from compile-time GameConfig values.

Nothing in the logic changes, so the useful check is a regression one. For a few sample values of fSingleNoteSecs and fGameSpeed, including values below the minimum and above the maximum, the resulting fGameScale and the needle's final z rotation should match what the current code produces. The LateUpdateUI delay should still fire after 0.1 seconds, and the options stream should still be closed before the toggle animation starts. Compiling cleanly also confirms that no old name was left behind.